When the project wizard targets the CODESYS Control Win V3 x64 soft controller, the fieldbus configuration page must offer no fieldbus masters, because that controller has no fieldbus ports. Nothing currently guards this. A regression test is needed so the wizard never adds masters for it.

The fieldbus page takes its device from `WizardModel`. It reports `IsPageEmpty`, and per the wizard's contract only non-empty pages are asked for their fieldbus masters. The existing fixture `Model` identifies a hardware PLC ("1000 0053"). For that device, after `UpdateControlsState("Single", false, false)`, the page is probably not empty and `COM2` starts at `FieldbusType.None`. I expect the page to already treat the soft controller's device id as having no fieldbus. Since no production code changes here, this is about pinning that behaviour rather than fixing it, and I'll confirm it against the control itself.

The test builds the page with the hardware model first, checks it is not empty, then reassigns `WizardModel` to a soft-controller model. The model uses `CodesysControlWinV3x64.DeviceId` rather than a literal, so the test follows any change to the id. It then asserts `IsPageEmpty` is true. Switching models on a live page also checks that the page reacts to a model change, not just to its initial one. The engine must be initialised through `CorePlatform.Get` first, and the control is disposed via `using`.